The shared framework's helper classes now go by the TORVORO prefix in place of the old RGS one. DailyTask still logs through RGS.d and builds its strings from RGSUtils.emptyString, so it is out of step with the renamed framework. DailyTask should use the TORVORO-prefixed logger and utilities like the rest of the game code. Its behaviour must stay exactly the same.

DailyTask uses the framework in four places. updateValue logs the parsed value and the claimed flag through RGS.d. saveTask builds the "id,current,claimed|" record starting from RGSUtils.emptyString. The getters for current and needed values do the same for the non-meter case. The other screens being moved over (UserPlayerGUI, SettingsMainGUI, FeedbackGUI, TutorialController) switch to TORVORO, TORVOROUtils, TORVOROLoc and TORVOROConst. So this class needs the same renames, so that it refers to the same helpers as everything else. I could leave a compatibility alias, but the sibling files simply switch names, so I'll do the same.

Nothing else changes. The save format, the 1/0 encoding of wasClaimed and the 10000 scaling for meters stay as they are, so saved data reads back unchanged. Some RGS names remain elsewhere, such as RGSShareInterface, RGSExportImportScript and RGSFeedback. I'm probably not meant to touch those, but I'll confirm that they still resolve. A quick test should check that saveTask still gives "id,current,claimed|", that updateValue reads that form back, and that getCurrentValue still formats 25000 as "2.50" for meters.